When the PC controls self-test finishes and quits with a failure code, the Player's main loop should stop and the Player should exit with that same code. Today a quit requested from inside the game is not reflected in how the Player ends, so an automated run cannot tell a failed self-test from a passing one. The quit must end the loop and pass the game's exit code through.

The start test already boots the Player through global::Player.Program, runs the hooks and the main scene, and checks that the Logo scene is loading after a fixed number of frames (firstFrame + 20). I want the same test to pin down the exit path as well. PcControlsSelfTest has a private static Quit(int) that the self-test calls with 1 when a check fails. That quit should stop the frame loop and record the code so the Player process can return it. The Program and PlayerLoopHost code that does this still needs a look. Rather than invent a new public entry point only for tests, I call the existing private Quit through reflection with BindingFlags.Static | BindingFlags.NonPublic, so the test goes through the same path the game uses.

After the quit, calling Program.Play again should return at once without stepping any frames. The test asserts that Time.frameCount is still firstFrame + 20 and that PlayerLoopHost.ExitCode equals 1. An edge case is the test's finally block: it calls Program.Stop, so that cleanup has to work when the game has already quit. The loop host also has to allow a later Play in the same process, since other tests in the "Game" collection share it.